The toolbar's state and its button builders take their pictures from `Images.ImageProvider`. That makes the toolbar's image loading hard to check on its own: there is no simple way to build the image source around a chosen format converter and confirm that each named image really comes from the matching entry in the images archive, along with its @2x twin. The toolbar should use `Images.ImageCache` instead. It should be constructible from just a format converter and expose one accessor per toolbar image. That way image loading can be tested without standing up the whole UI.

Today `ToolbarState` has a public `Images` field typed `Images.ImageProvider`, and its constructor takes a parameter of that type and copies it across. The text-button builder `CreateTextButton` takes the same type, and other toolbar code probably does too. `Images.ImageCache` already holds the state worth sharing: the `loadedImages` map ref, the `highRes` flag and the converter. So I want the toolbar to depend on that class directly, rather than keeping two image types or putting an interface over them. One type that owns loading and caching is simpler to construct in a test and to reason about.

On `ImageCache` I add a public constructor that takes only the `imageFormatConverter`. It starts `loadedImages` as an empty map and `highRes` as false. I also add one accessor per archive entry, such as `ArrowButton`, `BinButtonHover` and `PenMenuButtonClick`. Each accessor calls `getImageSource` with the entry's base name. In `ToolbarState` I change only the declared type of the field and the constructor parameter. The name `Images` stays, so member accesses through it keep compiling if the accessor names match what callers use today. That still needs a check across the toolbar and button code, as does any other signature still written against `ImageProvider`.

A test should pin the mapping from accessor to archive entry. I build an `ImageCache` with a converter that just reads the stream into bytes. I then call one accessor, for example `PenMenuButtonClick`. The test asserts that `image` equals the bytes of `pen_menu_button_click.png` in `UIUtilsCrossPlatform.imagesFile`, and that `imageX2` equals the bytes of the `@2x` entry. A misspelled name or a swapped twin then fails loudly.